Choosing a language in the options panel's language list has no effect on the texts, which stay in the device's language. Picking English on a Korean device should reload the texts in English and show them when the panel opens again, so players can read the game in their preferred language.

LocalizeModule.LoadLocalizeData takes an optional updateInfo string, but it ignores it and always sets CurrentLanguage from Application.systemLanguage. Whatever path reloads the texts after a choice in LanguagePopupList therefore keeps getting the device language back. I still need to confirm that the popup's handler passes the chosen name in as updateInfo. The smallest fix is to use updateInfo when it is given and fall back to the system language when it is null. Boot calls keep their current behaviour, and the existing ChineseSimplified to Chinese mapping still runs on the result. Changing Application.systemLanguage itself would be wrong, because that is the device's setting, not the player's choice.

To test this, the harness needs a way to pick a popup item. NGUI sets the list's value on a tap, so a "choose PATH ITEM" command can do the same. It should reject items the list does not contain, and the usage text should list it. In the Korean boot test, after the existing asserts, I choose English, close the panel, reopen it through IntroScript/OptionButton, and assert that SoundToggleButton's label reads "On".